Several methods in the source control service carry small bits of noise that make them harder to read than they need to be. The GetVersions overloads and GetCanGetVersionRecursive store the data provider's result in a local only to return it on the next line, and the WorkflowEditContextCreated handler casts a context value to the type it already has. A related serializer helper gives a variable a value that the following out call always replaces. I want these spots tidied so each method says only what it does, with exactly the same behaviour as today.

Right now GetCanGetVersionRecursive asks the ISourceControlDataProvider for GetCanGetVersionByUser, puts the Values into a local called statuses, and returns that local. The three private GetVersions overloads for Workflow, Activity and Form do the same: each calls the provider's GetVersions with the workflow id, the element's id and the type id from WfUtil, stores the result in versions, and returns it. None of these locals is read again, logged or changed, so they are pure ceremony. I will return the provider call directly.

In service_WorkflowEditContextCreated the code casts e.Context to WorkflowEditContext before wiring WorkflowElementChanging, WorkflowElementChanged and ChangesSaved. I am dropping the cast on the assumption that WorkflowContextEventArgs.Context is already typed as WorkflowEditContext, which would make the cast a no-op. That assumption is the one real risk here and still needs a look at the event args class. If Context were a base type, the line would simply fail to compile, so it cannot quietly behave differently. I am keeping the explicit type on the local and not switching to var. The handlers below depend on that type, and naming it keeps this clear to readers.

In the serializer helper, comparerType starts as default(string) and is then passed as an out argument to TryGetEqualityComparer. The callee must assign an out parameter before it returns, so the initial value is never read. A plain declaration is enough, and the compiler's definite-assignment rules still hold. I am not touching the surrounding FormCollection and ActivityCollection check or the attribute writing.

None of this should change runtime behaviour. The calls, their arguments and the event subscriptions all stay the same. A test would only need to pin two things. First, each GetVersions overload and GetCanGetVersionRecursive pass through whatever the provider returns, without changing it. Second, creating an edit context still subscribes all three handlers. A clean build is the main check for the cast and for the out-variable change.